PlayerInitialize in GameSceneController stores the selected vehicle index in a one-letter local, `v`, and uses it only once, to pick from uiManager.PlayerList. The alias adds noise. As part of a wider cleanup of such one-use temporaries, the method should read directly and behave exactly as it does now.

Right now PlayerInitialize reads Singleton<GameController>.Instance.SelectedVehicle into `v` at the top of the method. It then takes the start point from MissionWisePlayerPosition[0] and instantiates uiManager.PlayerList[v].gameObject. Nothing else in the method uses `v`. The existing comment already ties the index to the PlayerList lookup. Putting the singleton access inline inside the indexer makes that link obvious and drops the cryptic name. This matches the same cleanup in UIManager, PlayerController and GameController.

Behaviour must not change. The getter used to run before startPoint was read, and now it runs just before Instantiate. Reading MissionWisePlayerPosition[0] probably has no side effects on GameController, so the reordering should not matter. An out-of-range SelectedVehicle still fails at the same indexer. A test should check that, for each valid SelectedVehicle, the spawned playerObj comes from the matching PlayerList entry, has RCC_CarControllerV3 enabled, and sits at start point 0's position and local rotation.